Several forms use meaningless short local names like "ab", "ss", "sq" and "xx", which makes the code hard to read and review. Rename these locals to say what they hold, such as the invoice amount, so the code reads clearly. Behaviour must not change.

In Invoice_Amount the local "ab" adds up, for each row of the "dt2" table in PropertyClass.Bs_ds, txtSj times Ship_Qty. The result is written to InvoiceSum.Text. The name says nothing about this, and the same habit shows up elsewhere: "sq" for a query, "sa" and "ss" for a Ship_no, "sto" for an update statement, "xx" for a DataSet. I am renaming only, apart from merging the unused "new DataSet()" into the GetDs assignment for "xx". "ab" becomes "amount", and in the other forms I pick names like sql, shipNo, update, point, fileName and notes.

I am not touching the arithmetic, the Convert.ToDouble parsing or the loop bounds. Any odd behaviour in them, such as a failed conversion on a non-numeric cell, stays as it is. Each rename is local to one method, so nothing outside needs updating. I only have to check that a new name does not shadow or clash with a field or another local in the same scope. A test needs nothing more than a clean build and the same InvoiceSum output for the same rows.